Ticking the "calculate by TT 01/2015" box on the labour price grid is meant to move the item onto TT 01/2015. That means its monthly wage from the TT 01/2015 coefficient and regional wage, with the other allowance boxes locked. Today it only touches the wage document list, so the item's document and the sheet may not follow. The tick should reliably switch the item and rework the sheet.

Today chk_TinhTheoTT012015_MouseClick only writes the TT012015 entry's text into ucs_LuongNCs. It relies on that list's own handler to change the item's document and then rework the sheet and the allowance boxes. That is an indirect path. Whether setting Text fires the handler, or matches an entry, depends on the list control. So the item's VanBanTinhGiaNC probably is not changed dependably, and the wage and allowance boxes stay as they were. I would rather set VanBanTinhGiaNC to "TT012015" myself, mark DA.Changed, and call FillData and Draw. FillData then shows the document in the list and works the boxes out again, so the list only reflects the state and no longer drives it. As before, only a tick reacts and an untick does nothing. I also leave the handler early when AppMain.MyGD is Nothing, so there is nothing to write into.

The test should pin down the real effect of a user's click. I start from an item on TT062010 with a 0.2 toxic allowance and that box ticked, and record TongLuong. Then I check the TT 01/2015 box and raise OnMouseClick through reflection, because that is what a user does. The test asserts four things: VanBanTinhGiaNC becomes "TT012015"; TongLuong equals GetHSLuong("N1307", "TT012015") times 2000000, rounded, which leaves the toxic allowance out; TongLuong differs from the earlier value; and chk_PC_DocHai ends up disabled.